Colors.ColorFromHSV and HueSpinner.ColorFromHSV misbehave when given a hue of 360 degrees or more, which happens when a burst's shades push the hue past a full turn. Hue is circular, so 360 should give red and 380 should match 20.

Right now ColorFromHSV divides h by 60 to get hexsix, takes the integer part as the sector index, and uses the remainder as x. This only holds for hues in 0 up to 360. At exactly 360, index becomes 6. At 420 or more it climbs higher, so it falls outside the six sectors the function handles, and the colour that comes out is probably wrong. HueSpinner has its own copy of this conversion, with hueAngle and hueSlice, and it has the same fault, so both need fixing together.

I'll wrap h with Mathf.Repeat(h, 360f) before dividing. Clamping would be wrong, because hue wraps around rather than stopping at an end. A plain % would keep the sign of a negative hue, while Repeat should land it in 0 up to just under 360. I'll also update the doc comment to say the hue is wrapped. The tests should pin down that 360 gives pure red in both functions and that 380 gives the same colour as 20.